When saving a POW risk assessment, the lookup by Token can return no row. The object then replaces its held tPOWRiskAssessment record with null, and later property access throws. A missed lookup should keep the previously held record instead of wiping it.

Right now the save method queries db.POWRiskAssessmentTable for the row whose POWRiskAssmentPK equals this.Token. It copies the match into t1 and only touches t1's fields, including DateModified, if t1 is non-null. It then calls db.WS_DRS.SubmitChanges() and always assigns t1 to this.tPOWRiskAssessment. When nothing matches, that assignment stores null. Whatever record the object held before is lost, and any later access through tPOWRiskAssessment fails. The existing comment even says as much.

The narrowest fix is to make that assignment conditional on t1 being non-null, the same guard already used for the field updates. I'd rather not throw or create a row here: the method still returns this.Token either way, and callers probably don't expect an exception from a save. I'll update the comment to describe the new behaviour. A test should pin down two cases. With no matching row, tPOWRiskAssessment keeps its prior value. With a match, it becomes the updated row with DateModified set.